This file carries a long block of using directives for namespaces it no longer seems to need: compiler embedding tools, UI resources, file paths, polyalgorithms, dynamic events, adaptive computation, an ErrorReflectionStrings alias, and others. The clutter hides the file's real dependencies and ties it to assemblies it may not use. It should import only what it references and still build cleanly.

The file's header imports many namespaces, among them NationalInstruments.Compiler.BuiltInTypes, EmbeddingTools, SemanticAnalysis.Dependencies, Core.FilePaths, UiResourcesPackage.UIResources, Polyalgorithms, DataTypes.Expressions, DataTypes.Internal, Dfir.GObject, VI.SemanticAnalysis.EditorImplementation and ExecutionFramework.AdaptiveComputation, plus an ErrorReflectionStrings alias. Related files are being trimmed the same way, and a new TargetCompiler source imports only a small set. I plan to keep CommonModel, Core, ExecutionFramework, DataTypes, Dfir and Compiler.Resources and the System namespaces, and drop the rest. I prefer this over keeping a broad import set "just in case", because unused usings blur what the file depends on.

The risk lies with names that only one dropped namespace provides: extension methods, or an identifier that clashes once the alias goes, such as ErrorReflectionStrings now resolving through CommonModel directly. I still need to check each removal against the file body. The test is a clean build with no new ambiguity errors, and the existing tests passing unchanged, since behaviour should not move. The #pragma warning disable 612, 618 stays as it is.